The server-name dropdown on the database enterprise form always leaves out one discovered SQL Server. The missing server is the last one that SQLDMO reports. Every available server should appear in the list, both when the form first loads and when the list is refreshed, so users can pick any instance on the network.

Right now both places that fill cmbServerNames loop from 1 to nlst.Count - 1 over the NameList returned by ListAvailableSQLServers. The SQLDMO collection is 1-based: the first item is Item(1) and the last is Item(Count). Starting at 1 is already correct, but stopping at Count - 1 skips the final entry. When only one server is on the network, the loop runs zero times and the combo stays empty. The fix is to run the upper bound to nlst.Count in both loops.

I considered switching to a 0-based loop, but that would be wrong for this COM collection, so I keep the 1-based start. An empty list still gives no iterations. Each Add is already wrapped in its own Try, so a bad entry stays contained. A test should check that with one and with several discovered servers, the combo count equals nlst.Count after load and after the delayed refresh.